The auto-set step code that sends scan, group and table intervals and the scan line length to each card, and the code that sets LED point info on the group distributor, wraps every `controllerInfo` field (modColsInScanner, modRowsInScanner, pixColsInMod, pixRowsInMod) in an explicit `(int)` cast. These casts add noise to already long call lines and suggest a type mismatch that probably is not there. I want these calls to read cleanly, with the values passed straight through. The behaviour and the values sent to the hardware must stay exactly the same.

In the auto-set step, the code takes the `ControllerInfo` from the first chip in `ChipInfoList` and works out the scan interval, group interval, table interval and scan line length once, before the per-chip loop. Between them, those `LCTServerOperator` calls pass `modColsInScanner`, `modRowsInScanner`, `pixColsInMod` and `pixRowsInMod`, each through an explicit `(int)` cast. The same pattern appears further down, where `pointDistributer_Group.SetLedPointInfo` gets the chip's pixel columns and rows per module. The lines become long and hard to scan, and the casts hint that these fields are some other numeric type.

Nothing is broken. The casts are clutter. I want to drop them so the arguments read as plain field accesses. The catch is that this only holds if each field converts implicitly to `int`. That is true if the field is already `int` or a narrower type that widens losslessly, such as `byte`, `sbyte`, `short` or `ushort`. In those cases the explicit cast and the implicit conversion produce the same value. If any field turned out to be `uint`, `long`, a floating-point type or a property with a custom type, removing the cast would either fail to compile or change the meaning. So before editing, I need to check the declarations of those four members on `ControllerInfo`, and the parameter types of `GetScanInterval`, `GetGroupInterval`, `GetTableInterval`, `GetScanLineLength` and `SetLedPointInfo`. I assume these take `int`, given the casts target `int`.

The alternative would be to leave the casts and pull the values into local variables. That would make the lines shorter but add more names for the same data. Plain removal is smaller and keeps the call sites self-explanatory. I am deliberately not touching the rest: the `byte` loop counter and its ChipCount assumption, the send order, and the other arguments such as `stc_CascadeType`, `stc_scanInterval`, `Datagroup` and `PointCountInDistribute` all stay as they are.

Nothing else in the project needs to change for this. It is local to the two call sites. If the type check reveals an overload of any `LCTServerOperator` method that takes a different numeric type, dropping the cast could silently bind to that overload. That needs a look too, because it would change which method runs.

For verification, the project must still build cleanly, with no new conversion errors or overload ambiguities. A test should pin down that, for a given `ControllerInfo` and `Datagroup`, the computed scan, group and table intervals, the scan line length, and the column and row values handed to `SetLedPointInfo` are identical to what they were before the edit.